The sound-effect playback methods take their clip position as a parameter named `X`, which says nothing about what it means. Anyone calling or reading `PlayClip` or `IsClipPlaying` has to dig into the body. The parameter should be renamed to a descriptive name, with no change in behaviour.

In the test manager, `PlayClip(int X, float vol)` checks `X < sources.Count`, sets that source's volume and plays it. `IsClipPlaying(int X)` returns the source's `isPlaying` under the same upper-bound check, and false otherwise. The sibling `SFXManager.PlayClip` uses `X` to pick from `clips` and plays through a single `SFX` source. In every case `X` is a list index, so I'm renaming it to `index` in both classes so the two APIs read the same. This is a pure rename. C# callers that pass positional arguments are unaffected, but any call using the named argument `X:` would break, so callers still need a check.

I'm keeping the logic exactly as it is, including the existing bound behaviour. The check only guards the upper end, and `SFXManager` has no guard at all. Tightening either one would be a behaviour change outside this task. A test only needs to confirm that play and is-playing results match what they were before for in-range indices and for an index equal to `sources.Count`.